The chart picker offers options that the charts can no longer draw. It still lists the stacked and normalized bar, column and area variants, Points and Bubble, and the weekday, month-of-year and week-of-year date buckets. It lacks Doughnut, a table view and a median measure. Bring the offered kinds, measures and buckets in line with what the chart surface actually supports, so users only see choices that work.

Today ChartPresentation publishes three fixed lists. Buckets end in Year and then Weekday, MonthOfYear and WeekOfYear. Kinds include four stacked or normalized bar and column variants, two stacked area variants, Donut, Points and Bubble. Measures are Count, Sum, Average, Minimum and Maximum. The chart work elsewhere replaces how charts render: the perspective's definition is now `Chart`, and CSV export goes through `surface.Chart.WriteCsvAsync`. The enum now has Doughnut, Table and Sunburst, and Median is a measure. So I trim the buckets to Year and below. I trim kinds to Bar, Column, Area, Line, Radar, Pie, Doughnut and Table, and I add Median between Average and Minimum. I leave Sunburst out of the picker because I can't confirm it renders from a flat definition. It still needs to be treated as per-category coloured.

Two decisions keep being repeated at call sites, so I put them here next to the lists. The first is whether a kind colours each category separately: Pie, Doughnut and Sunburst. Those are the kinds where a category limit keeps the palette bounded. The second is whether a column type is measurable: Integer, Float, Decimal and TimeSpan. Callers that hard-coded these checks probably need a look so they share one rule. A test should pin that each listed kind and measure is accepted by the surface. It should also check that ColorsCategories is false for Bar and true for Doughnut, and that IsMeasurable rejects null and text types.